Several UI test classes each carry their own copy of a reflection helper that fetches a Friend designer control or WithEvents property from a form by name. Each class also repeats the same reflection call to make an Infragistics toolbar manager raise ToolClick. The copies have drifted in name (Ctl, Field, Member) and in small details. Tests should share one lookup and one tool-click routine so fixes happen in one place.

Today ProjectTests has Ctl, StartTests has Field, and DocumentTests and ListTests each have their own Member. All of them walk the type hierarchy from the object's runtime type up through BaseType. At each level they try a declared property, then a declared field, with instance, public and non-public binding, and they throw MissingMemberException when nothing matches. They also each look up UltraToolbarsManager's non-public RaiseToolClick and invoke it with the tool. The copies only differ in class-level Flags constants (StartTests also includes Static), in whether GetValue gets an explicit Nothing index, and in access (DocumentTests' Member is Friend, the others are Private). I'll put one Public Member and one RaiseToolClick into the TestEnv module, next to Pump and the other shared helpers. Because a VB module's members are visible without qualification, call sites stay short.

Member gets its own local constant with DeclaredOnly, so it no longer depends on each class's Flags. StartTests loses Static here, which should be fine for designer fields, but I'll note it. ProjectTests' Flags becomes unused and goes. DocumentTests, ListTests and StartTests keep theirs, since those classes still use Flags. Next, replace Ctl and Field at every call site. The existing project, document, list and start tests are the check: clicks and control lookups must still hit the same members.